The colour-mapping loop that recolours grey template pixels uses channel variable names that contradict the bytes they hold: the value called blue is built from the red byte, and the one called red from the blue byte. The caption-reading code also uses a vague `valueNode2` name. Both should read correctly, so the next maintainer is not misled, while the images and loaded captions stay exactly as they are.

In the loop, a pixel counts as grey when its alpha byte is non-zero and its first three bytes are equal. Today `cB` is computed from byte 2 minus `offRTemplate` and written back to byte 2, and `cR` is computed from byte 0 minus `offBTemplate` and written back to byte 0. The output is right, because each byte gets the correct offset and goes back to the same slot. Only the names are crossed. Since the red offset goes with byte 2 and the blue offset with byte 0, the buffer is probably blue-green-red-alpha. I'll rename rather than restructure: `cR` comes from byte 2 with the red offset and goes back to byte 2, and `cB` comes from byte 0 with the blue offset and goes back to byte 0. Every byte then gets the same value it does today, so no output changes. The clamping lines between the two blocks refer to these variables by name, so I still need to check that both the lower and upper bounds cover all three channels. After the swap, each clamp must still apply to the same value it does now.

For the caption, renaming `valueNode2` to `nodeCaption` only changes a local name. The node is still selected with "sb:Caption" and its InnerText is still assigned to `data.MetaData.Caption`. A test should recolour a known grey pixel and a coloured pixel and check that the bytes match the current output. It should also load metadata that has a Caption node and confirm the caption still comes through.